In the AP invoice detail grid, the division subtotal rows and the grand-total row swap column 0 for a plain text cell so no "..." button shows. Depending on how the cell collection handles that swap, these rows can end up with more cells than the grid has columns. Every summary row should keep exactly one cell per column.

For rows where Rows_order marks a subtotal or the grand total, the code blanks BT_Column0 and assigns it with `.Rows(r).Cells(0) = BT_Column0`. It then writes the "รวม (...)" or "รวมทั้งหมด " label into `Cells(lastColIndex)`. If the indexer setter inserts the new cell instead of replacing the old one, the row keeps the original button cell at index 1. Every later cell shifts right, so `lastColIndex` and the styling land on the wrong cell and the row no longer matches the grid's columns.

I'm keeping the plain assignment and adding a guard right after it. If `Cells.Count` is greater than `DataGridView.ColumnCount`, I remove the cell at index 1, which is the displaced original. When the setter really replaces, the counts match and nothing is removed, so the line is correct either way. The same guarded pattern is going into the other forms that swap cells, replacing their RemoveAt/Insert pairs or plain assignments, so the behaviour is uniform across the project. A test should build the grid with both summary row types and check three things on each summary row: `Cells.Count` equals `ColumnCount`, column 0 is a text cell, and the last column holds the expected label with right alignment.